Several parts of the game (quest, pet, battle and monster logic) still refer to table, column, attacker-kind and monster-shape names that DataUtil does not provide, and they call its lookups with fewer arguments than the signatures require. As a result the code does not build. I want DataUtil to accept those names and shorter calls, with every name resolving to the same value as the canonical category, type, offset or Define constant it stands for. That way existing callers compile and read the intended data, and no second, drifting set of numbers appears.

Today DataUtil exposes category counts and lookup helpers, but its signatures are strict. GetText(int nCode, int nOff, bool load) needs an offset. GetInfo(cate, type, no, offset) needs all four values. GetCount(nCate, nType) needs a type. Callers that want column 0, or the only subtable of a category, still have to spell out a zero. Other code also expects DataUtil to carry names such as PET, PET_GROW, DATA_MAPTABLE, an INFO_TYPE set of quest, map and skill columns, an ATTACK_KIND set, and monster-shape numbers like BOSS and GUARDIAN. None of these exist, so those references fail to resolve.

My fix is to give DataUtil these names as aliases, not as independent numbers. Each table name points at a DataCate value: MAP, BUFF, UNIT, GROW, EXP. PET_KIND_CATCH points at DataType.UNIT_PET, and the column names point at DataOffset entries. The ATTACK_KIND members are bound directly to Define.ATTACKER_HERO, ATTACKER_PET, ATTACKER_SUMMON, ATTACKER_MONSTER and ATTACKER_BATTLECHAR. One source of truth means that if a DataOffset column moves, the alias moves with it. The code suggests another route, rewriting every caller to use DataCate/DataOffset/Define directly, as the map-move and quest item code is already doing. That is a wider sweep across files I would rather not touch all at once. The aliases let both styles compile while callers migrate.

For the short call forms, I add defaults: nOff = 0 on GetText, offset = 0 on GetInfo, nType = 0 on GetCount. This is cheaper and less ambiguous than adding new overloads. I still need to check overload resolution, though. There is a four-argument GetText(category, type, no, nOff) and probably a two-argument GetInfo(code, offset). A three-argument GetInfo now binds to the four-parameter version with offset 0. A one-argument GetText binds to the code version. I don't expect any collision, but the compiler will confirm it.

Some values have no canonical home and stay as plain literals: BOSS 3, GUARDIAN 5, INFINITE_BOSS 6, HELLMON 2, BOSS_SKILL 3, ATTRIBUTE_COUNT 3, ATTACKSPEED_RAND 10, DEFAULT_STOP 90, MON_BLOW_WAIT_FRAME 10. These are the risky ones. They have to match what the monster table's column 3 and nMotion actually hold, so I'll comment their meaning and verify them against the data. PET_KIND_CHANGE is defined as DataType.UNIT_NPC + 1, which assumes the evolution-material pet table sits right after the NPC table. That needs checking in the data layout. The INFO_TYPE, ATTACK_KIND and DataKind members are enums, so callers comparing them with ints need casts. I need to look at how those callers use them.

Several edge cases carry over from the existing code. GetText with a zero code still returns an empty string. GetCount still returns 0 before loading or for an unknown category or type, so a defaulted type of 0 on a category with no subtype 0 quietly yields an empty loop rather than an error. GetInfo with a missing format still returns 0.

Tests should pin down a few things. Every alias must equal its canonical constant, for example PET with DataCate.UNIT, INFO_PET_TYPE with DataOffset.MONSTER_TYPE, and ATTACK_KIND_SKILL with Define.ATTACKER_SUMMON. GetCount(cate) must equal GetCount(cate, 0). A three-argument GetInfo must match the four-argument call with offset 0. GetText(0) must return an empty string. A build of the dependent quest and pet code is the real acceptance check.